Reading a property on a KSeF invoice model creates an empty list or sub-object as a side effect. Validation and other code that only inspects an invoice therefore change it, and may serialize empty elements. Inspecting an invoice should be able to run without mutating the model.

Today the getters for collections such as Informacje and Rejestry in the FA2 footer create an empty List the first time they are read and return it. The same lazy pattern runs through the other invoice classes: the settlement lists, the transaction-condition lists, the payment lists and the Podmiot1 sub-objects. That is convenient when building an invoice with Add calls. It is a problem for a validator that walks every property by reflection, because each read plants an empty collection the caller never asked for. I am keeping the lazy creation as the default and gating it on a global switch, ValidationOptions.SuspendLazyObjectInitialization. When the switch is on, an unset getter returns null.

Removing lazy creation entirely would break callers that rely on it, which is why I am gating it instead. Some code probably assumes the getters never return null. That assumption is why the ZaplataCzesciowa.Count check becomes null-conditional. Other validation rules that dereference these getters still need a look. The register helper should also stop assigning empty strings, so that unset fields stay unset. A test should show two things: with the switch on, reading Informacje or Rejestry on a fresh footer returns null and leaves the backing field null; with the switch off, the getters still return an empty list.